Importing a subject file on the cskmwh_ss page of Admissions2 wipes the selected year's subjects before it inserts the file's rows. If some rows fail, the year keeps only part of the file. A row with a name too long for its column does this, and so does a file that lacks a column. The wanted behaviour is all or nothing. A bad file imports nothing, the previous subjects stay as they were, and the user sees which row failed or which field is missing. This matters because a single bad file can leave colleges with a broken subject list.

Right now the import runs "delete from zs_ss_yxcskm where nd=..." for the selected year through comm.ExecuteSql. It then inserts row by row, each with its own ExecuteSql call. A failing insert only appends to strMessage with "错误在第k行". The delete has already taken effect, so the year ends up with only the rows that succeeded. If the file has no kskmmc column, dr["kskmmc"] probably throws on the first row, after the delete has run.

My plan is to check first that all four columns are present: syyx, kskmdm, kskmmc and mtyx. If one is missing I show "导入文件缺少字段：" plus the column name and return before anything is touched. After that I take a transaction from comm.GetTran() and run the delete and every insert through ExecuteSql with that transaction. At the end I commit only if strMessage is empty and roll back otherwise, then close the connection. I keep the existing per-row error collection instead of stopping at the first failure, so the user still sees every bad row. I still need to check that Comm has the GetTran, transactional ExecuteSql and CloseConnection overloads, and I also need to look at the early-return path inside the delete's catch, which must not leave the transaction open.

The test imports one good row and expects "导入成功". It then imports a file with a good row and a second row whose name is 101 characters, and expects "错误在第2行". A third file has no kskmmc column and should give the missing-field alert. Finally the page must still list the first code and must not list the good row from the failed file.